The built-in scheduled database jobs are set up in local variables named job2 and job3. The names say nothing about what each job does. Just before these jobs sits a comment saying that one of them keeps the default CommandTimeout of 180 and the others set 0. A reader cannot tell which job that means without matching titles by hand. The variables should be named after the job they configure. Titles, commands, timeouts, schedules and registration order must stay exactly as they are.

Right now the method builds one OmniaDatabaseActivity in job2 with the title "Database statistics collector". It runs "EXEC AddStatsOnDBStatistics", is scheduled with ScheduleAt("0", "4", "", "", "1") and never touches CommandTimeout. A second one, job3, is the "Database performance optimizer". It runs "EXEC IndexesOptimize", sets CommandTimeout to 0 and is scheduled with ScheduleAt("0", "3", "", "", "0"). Both are added to Activities in that order. The comment about keeping the default timeout of 180 only makes sense once you work out that it refers to job2. That is the readability gap. The same kind of cleanup is happening in neighbouring service classes, where names like temp, om1, num2 and alarmOAPC are being given descriptive names.

I'll rename job2 to statisticsJob and job3 to optimizerJob. Those names match their titles and fit beside event_Job, which already follows the job's purpose. I won't touch event_Job here. Its naming style differs, but changing it too would widen the edit past the two ambiguous names. I'm also not restructuring the setup into a helper or an object initializer. That would make it harder to confirm that every property assignment is unchanged. I'll leave the odd indentation on the optimizer's first line alone so the edit is purely a rename.

Both variables are local to this method. Their only uses are the property assignments, the ScheduleAt calls and the Activities.Add calls, so nothing else should need updating, though a quick search for other uses costs nothing. Behaviour must stay the same. A test should check that the registered activities keep the same titles, commands and schedules. It should also check that the statistics collector still has CommandTimeout 180 and the optimizer has 0.